The app-role title and the administration window title in the worklist resource constants are worked out again every time code reads them. Each read goes back to the resource manager and re-checks the app type, the user's role or the command line. That means repeated lookups for values that should not change during a session. It also leaves the title open to drifting if that state changes after start-up. We want both titles settled once, when the resource constants are first used. From then on, every window and message box should show the same title for the rest of the run.

Today FORM_TITLE_APP_ROLE_SPECIFIC and FORM_TITLE_ADMIN_TYPE_SPECIFIC are expression-bodied static properties. On every access, the first picks a title resource from WorklistMainClass.AppType, falling back to RoleInfo.IsAuthor. The second picks FORM_TITLE_USER_ADMIN when WorklistMainClass.CommandLineInfo.UserAdmin is set and FORM_TITLE_SYSTEM_ADMIN otherwise. Each result is passed through ResManWLStrings.GetString. The summary on the admin title even says it is "chosen at each use". I want both to be static readonly string fields so that the decision and the string lookup happen once.

Turning them into field initializers brings in ordering rules I have to respect. Static field initializers run in textual order. FORM_TITLE_ADMIN_TYPE_SPECIFIC reads FORM_TITLE_USER_ADMIN and FORM_TITLE_SYSTEM_ADMIN, which are declared near the top of the class, well above it. If anyone ever moved those two below it, the initializer would see null and cast that to ResId. I am writing that constraint into both summaries so it does not get lost. A second, less visible requirement is that WorklistMainClass.CommandLineInfo, AppType and RoleInfo must already be set up before anything first touches this class. Initialization now follows the type's first use, not each title read. An exception thrown there turns into a TypeInitializationException and makes every member of the class unusable, not just the title. That cost is real, and I am documenting it rather than hiding it.

I am not using a lazily cached property. The point is a plain value fixed at type initialization. A readonly field says that directly, and the admin title's comment can state the timing exactly. Reading stays member access, so existing call sites that only read the value should still compile. I still need to look at any caller that relies on the old per-use behaviour, or that runs before the command line is parsed.

A test should pin down three things. First, the admin title follows UserAdmin as it was at first use of the class, and later changes to the command line do not alter it. Second, the role title follows AppType and IsAuthor in the same way. Third, neither field ends up null because of declaration order.